The PPS test suite cannot yet exercise stock postings of production orders. Tests need an easy way to give a product its production warehouses, where parts are taken from and where finished goods go, and to read a product's stock in a warehouse. Without these, confirmations, stock-in of finished products and order closing cannot be checked against real stock figures.

The shared test data module can already create products, BOMs and component positions, and it can read single values from the customer database. Nothing in it says which warehouses a product is manufactured from and into, and nothing reads stock. The coming stock tests need both. They book a part out of warehouse 1 and expect -6, and they expect the finished product in warehouse 2. So I add one helper that inserts a tdProductStockInfo row for division 0 and variant 0, setting ManufacturingWarehouseIn, ManufacturingWarehouseOut and a nonzero ValuationPrice through the existing mlExec. I add a second helper that wraps StockProductInfo.gcGetWarehouseStock for variant 0.

Reading stock through the business stock layer, not by summing a table directly, keeps the tests independent of how stock is stored. It also matches what the application itself reports. The insert is a plain INSERT, so calling it twice for the same product would probably conflict. Each test creates fresh products, so that should not happen. The new stock tests should pin down parts booked out of the Out warehouse, products stocked into the In warehouse, and order closing.